The client's set management screen (FrmConfSetDetailsNew, connectivity area) reads a cross-connect's facility details: facility ID, Co, rack, port directory number and design GUID. It also reads the SetGUID of the cross-connect's assignment. The Connectivity view does not return these columns, so the form cannot load or filter connectivity for a set. The view should supply them under names the client can use.

Today the view's field-building function ends with the Include_In_911 field, which has its enum dropdown manager, and then returns m_DbFields. It has no entries for the facility columns or for the assignment's set GUID. Elsewhere the CrossConnect schema now gains FacilityID, Co, Rack, PortDirectoryNumber and DesignGuid as nullable columns. The view's Fields enum gains those five names plus SetGUID. The form now passes Assignment.Fields.SetGUID rather than [Set] when it loads connectivity. Without matching view fields, those names point at columns the view never selects.

I plan to register each column through CrossConnect.DBFieldItem and assignmentSchema.DBFieldItem, aliased to the view's enum names. Doing it that way keeps type, length and description taken from the table schema, instead of hand-building a DBField with a literal type the way the 911 field is built. I still need to confirm two things: that assignmentSchema already refers to the joined assignment table in this function, and that Assignment's schema exposes a SetGUID field. The columns are nullable, so rows with no facility data should come back with nulls. A test should check that the view's column list contains all six aliases, and that loading connectivity by a set's GUID returns that set's cross-connects.